When the tab strip works out which hidden tabs still fit in the available display area, each hidden tab is charged its width twice. As a result only about half as many tabs appear as there is room for. Each tab should be charged its width once, so the strip fills the space it actually has.

In the loop, `remainingDisplayArea` is reduced by `GetTabItemWidth()` for every tab. A tab that is not Visible is then added to `allVisibleTabItems` only if `tabItemWidth < remainingDisplayArea`, and after that its width is subtracted a second time. Each shown hidden tab therefore costs two widths. The check also requires room for one more tab beyond this one, and it uses a strict comparison. With 1000 available and 200 per tab, this hides tabs that would fit.

The fix is to drop the second subtraction and test what is left after the single subtraction with `remainingDisplayArea >= 0`. That way a tab that exactly fills the last space still counts. I keep the subtraction for every tab, Visible or not, as the loop does now. A test should check that five hidden 200-wide tabs all fit in 1000 with the last one leaving 0, and that a sixth one does not fit. The comment above the condition also needs rewriting to describe the new counting.